The serial port handling in the system-tray form has several reliability problems. Changing the baud rate while the main port is open leaves that connection closed afterwards. When data arrives on several ports at once, more than one can try to become the main port. If the main port cannot be opened, the port is lost to its fixer. Reads can carry unused trailing bytes. The UI can hang while a port is being closed. A leftover pipe thread keeps the process alive after the window closes. The program should recover cleanly in each of these cases.

In the baud rate setter I already remember whether the fixer's port was open, because it has to be closed to change the rate and is reopened afterwards. For fixer 0 the connection is actually held by serialPort1, and its open state is not remembered at all. The branch for that case probably closes serialPort1 before setting serialPort1.BaudRate, so the main connection stays down after a baud change. I will record whether serialPort1 was open, only when ui is 0, and reopen it right after the new rate is set. This mirrors the existing open flag instead of adding a separate code path.

The takeover of the main port is the racier part. Each fixer calls in on its own thread when data arrives. Each one checks !serialPort1.IsOpen, sets m_iCurrentFixer, closes its fixer and opens serialPort1. Two fixers can pass that check together, and then the second overwrites m_iCurrentFixer and PortName under the first. I will wrap the check and the takeover in lock(Fixers) so only one thread at a time can claim the port. A lock-free flag would also work, but a plain lock around the whole sequence is simpler and easy to read. The empty catch is also a problem: if serialPort1.Open fails after the fixer has closed its port, nobody holds the port any more. In that case the fixer should reopen it, with its own failure ignored. I still need to check that nothing else locks on Fixers and could deadlock against this.

When reading, I size the buffer from BytesToRead but ignore the return value of serialPort1.Read. If fewer bytes come back, the tail of the buffer is zeros that get passed on as data. Resizing the buffer to the count Read returns fixes this at the source.

SetWindowMode uses Invoke from the serial event thread, which blocks until the UI thread runs it. Closing a SerialPort on the UI thread waits for the event thread to finish, so the two threads wait on each other. BeginInvoke removes the wait. The cost is that the window update now happens a little later. That should be fine for a mode display, but a caller that reads the window state straight after SetWindowMode would now see it late.

The named pipe server thread only stops when its field is set to null on exit. If the form closes some other way, the thread keeps the process alive. Marking it IsBackground fixes that without changing its loop. The test should read the static m_namedPipeServer through reflection and assert IsBackground. It should also feed SerialIn from a separate background thread, the way the serial event thread does, and assert that the thread joins within a timeout. That catches a return of the Invoke deadlock as a failure instead of a hang. After the join it should still check that m_state is PPP_IO_STATE_READING.